The row-building code for the report view is hard to follow. In the branch for DisplayReportItem entries, the two horizontal panels and their child collections are called listParent1, children1, listParent2 and children2. The other branch reuses the name children1 even though it has only one panel. These numbered names do not say which panel holds the label and which holds the value. I want the locals renamed to say what each one is, so the code reads clearly and is easier to change later. Behaviour must stay exactly the same.

Today the method walks the report items. For a DisplayReportItem it builds two separate horizontal StackPanels. The first holds a bold label TextBox that is 570 wide. The second holds a Courier New value TextBox, also 570 wide. Both panels go into returnList, with no indentation by depth. Every other item gets one panel, listParent, whose label text is padded with depth * 8 spaces and may carry AdvancedInfo on a second line. The problem is only naming. listParent1 and listParent2 give no hint which row is the label and which is the value. The children1 in the else branch suggests a children2 that never exists, so a reader may look for a second panel that isn't there.

I'll rename the DisplayReportItem locals to labelRow and labelChildren for the first panel, and valueRow and valueChildren for the second. In the else branch, children1 becomes plain children. I'm leaving listParent as it is, since that branch has only one panel and the name is clear enough. I'm not pulling the duplicated StackPanel-plus-TextBox pattern into a helper. That would change the structure of the code, and this job is only meant to make it readable.

Each new name stays inside its own if or else block, so nothing clashes between branches. The TextBox properties, the order of Add calls and the order of entries in returnList all stay the same. A test, if there is one, should confirm that a DisplayReportItem still produces two panels, label first and then value, and that other items still produce one indented panel.